The avisos (notices) screen misbehaves in a few ways. If writing a downloaded PDF to disk throws, the file stream stays open. If loading the notices for the selected child throws, the loading spinner stays on screen and the screen stays marked as loading, so later loads are blocked. The check for whether the list can still scroll reads the wrong child once the list has scrolled, so it can fail or give a wrong answer on long lists. The file stream should always be closed, the loading state should always be reset, and the scroll check should be correct at any scroll position.

Right now the PDF download opens a FileOutputStream, then calls Write, Flush and Close one after another. If Write or Flush throws, Close never runs and the handle leaks. The avisos loader works the same way. It sets mIsLoading to true and shows mLoading, awaits ObtenerAvisosBBDD, and only clears mIsLoading at the very end. An exception from the fetch, for example a network failure or a null HijoSelected, leaves the spinner visible and mIsLoading stuck at true. Anything that checks mIsLoading will then refuse to load again. In hasListViewScroll, mAvisosList.GetChildAt(lastItem) takes an adapter position, but GetChildAt indexes only the child views that are currently on screen. Once FirstVisiblePosition is above zero, that index is wrong and can return null.

For the stream I'll wrap Write and Flush in try/finally and close the stream in the finally block. I'll keep opening the aviso after the block, so it only opens once the write has succeeded. A using statement would also work, but try/finally keeps the explicit Close the code already has. For the loader, I'll move the whole fetch-and-branch body into a try and put the spinner hide and mIsLoading = false in finally. The empty branch already hides mLoading, so hiding it again in finally does no harm. In the scroll check I'll subtract FirstVisiblePosition so the index maps into the visible children.

The circulares, reuniones, recibos and incidencias screens have the same GetChildAt indexing, and the circulares and autorizaciones screens have the same unclosed-stream pattern, so they should get the same fixes. A test should check three things. First, the loader clears mIsLoading and hides mLoading when ObtenerAvisosBBDD throws. Second, hasListViewScroll returns false when a scrolled list's last item fits fully on screen. Third, the stream is closed when Write fails.